When an NF-e is exported, the due date of each installment (Duplicata section, dVenc) is written with CStr, so its format depends on the machine's regional settings. An installment with no due date fails entirely. The date should always come out as dd/MM/yyyy, and an installment without a due date should simply leave the line out.

Right now, for each duplicata in the loop, the code calls fnEcreveIf("dVenc", CStr(iteDUP.dVenc.Value)). That has two problems. dVenc is a nullable date, and reading .Value when it has no value throws. CStr also follows the current culture, so the text depends on the host's regional settings and may carry a time part. The neighbouring vDup line already formats with cultBR and skips zero values. I'll follow the same pattern. I'll check dVenc.HasValue first, then write Value.ToString("dd/MM/yyyy", cultBR). That pins the output to an explicit pattern instead of the default culture conversion.

If there is no date, the dVenc key is left out of the Duplicata section entirely, the same way vDup is skipped at zero. nDup and the section header are still written as before. A test should set a date and check that the text is exactly "dd/MM/yyyy" under a non-Brazilian culture. A second test should cover an installment with no due date and check that the export does not throw and has no dVenc line. Other places in the file that write dates with CStr probably need the same look.